The card detail screen no longer builds: CardDetailManager's pilot chip panel creation passes its group to UIManager.InstantiatePanel under a parameter name that no longer matches. Both pilot chip panels must still be created in CardDetailManager.Group so they clear with the rest of the screen.

CreatePilotChipPanelCommon instantiates two prefabs, the pilot chip background and the pilot chip panel. It passes CardDetailManager.Group to UIManager.InstantiatePanel as a named argument, `group:`. That parameter is now called `groupName`, so the named argument no longer binds and this file fails to compile. Both calls need it, and behaviour should not change: the panels still get parented to this transform and their components fetched the same way. Two of the new windows pass their group positionally as the second argument, so dropping the name would also compile.

I keep the argument named and just switch it to `groupName:`. It states the intent, and it still holds if optional parameters are ever added before the group. Other named uses of the old name elsewhere in the project probably exist, and I still need to search for them. The test is that the project compiles. Both pilot chip objects should land in CardDetailManager.Group and go away when that group is cleared.